The grid version of the print settings control is still tied to the old print master, and it lacks parts that the newer print master expects. Users can't tick report header fields in a tree, including sub-headers under a spanned header. They also can't open a "Column Size" dialog to set, for each field, its display text, width and header and value alignment, and then save that layout under a report name. The control should offer these on top of its current options. The grid report's print then matches the newer print behaviour, and the newer handlers no longer hit missing controls.

Today the control class derives from Usercontrols_PrintMaster. Its list panel ends with the "set common print" checkbox followed by a line break. Its field panel holds only the field grid returned by BuildFieldGrid. Nothing in the page offers a tree of header fields or a way to size and align columns. The newer base, Usercontrols_NewPrintMaster, is written against more controls than that. Its select-all handler, Chk_sel_CheckedChanged, walks treeview_spreadfields and ticks every node and child node. If the page never creates that tree, the protected field stays null and the handler fails on the first postback that reaches it.

So the first step is to switch the base class and make sure every control the new code-behind touches really exists in the tree. That means a TreeView named treeview_spreadfields placed at the top of the field panel, ahead of the existing field grid. It uses the same layout font and black text as the rest. It also means a "Column Size" button under the common-print checkbox, and a popup holding a close image button, a grid of fields, a report name box and a Save button. The popup's events go to btnsavesize_Click, imagebtnpopLedgerclose_Click, btnsave_Click and gdSetting_OnDataBound. I still need to check that the new base declares these handlers and the matching protected fields, with signatures that fit.

I want to build all of this the way the file already builds controls. I use Prepare to set IDs, Append and AddText to add children with their literal whitespace, and CreateButton and CreateTextBox for the simple controls. The field grid has five template columns, so I'll write one small helper that wraps a build method in a CompiledBindableTemplateBuilder and sets the header text, rather than repeat that setup five times. The cell builders stay separate and small: a label, a textbox with a given width, and a dropdown. Each sets TemplateControl to this so IDs and Eval resolve against this control. The name label binds to the "Fields" column through Eval with Convert.ToString, so a missing value comes out as an empty string, not an error.

The popup starts with Visible set to false. The server then renders it only when the Column Size handler turns it on, and it isn't just hidden by CSS. It is absolutely placed with a high z-index so it sits over the absolutely placed panel controls. I also add a hidden content div after the list panel, with both Visible false and display none, which the new base probably uses for print output. The alignment dropdowns start empty. Probably the grid's DataBound handler fills them, and the saved settings for each row too, so the dropdowns depend on that handler being wired.

Edge cases to watch start with the tree. Nodes must render checkboxes with a title carrying the node path, as "Parent/Child" for sub-headers under a spanned header. Select-all must reach child nodes, not just the roots. Closing the popup through the image button must hide it again without losing the ticked tree nodes. The whitespace literal after the list panel changes because another sibling follows it now, which is cosmetic.

Tests should go through the running page with the site client. Open the report and check that the tree lists the header fields, and that ticking select-all ticks every node, sub-headers included. Click Column Size and check that the popup shows one row per field. Set a width, text and alignments, give a report name and save. Then reload and confirm that the values come back, and close the popup with the image button.